A gangster who spots the hero and starts chasing can still end the level after the hero has killed him. If the hero punches the chasing gangster to death and is then at the gangster's position, the "level failed" screen still appears and the game freezes. Only a living gangster should be able to catch the hero and fail the level.

Today the sight object carries the chase and catch logic. The test helper wires it with Gangster, Target and UnSuccesfullImage, and once it sees the hero it probably keeps following and eventually shows LevelFailed and sets Time.timeScale to 0. EnemHealth's death routine sets isDead, disables the CapsuleCollider, stops the NavMeshAgent, bumps the cutscene killCount and plays Death1, but nothing tells the sight to stop. The catch check therefore survives the gangster's death. The current test only covers the living case: the gangster moves, then after six seconds stops, and the level is failed.

I want the death to shut the catch off at its source. I'll give EnemHealth a public GameObject field pointing at the sight and disable its enemyfollow component when hp runs out. Checking the health state from inside enemyfollow would be the other route, but it would tie the follow script to EnemHealth. This field needs assigning in the level 3 scene, which I still need to check, and in the test helper. That field is dereferenced unguarded, so any EnemHealth left without it will throw on death; I need to check other gangsters too. The test should run both outcomes. In one, the gangster is punched five times and the hero is moved onto him, and the level must not fail, with timeScale staying 1. In the other, the level fails and the gangster has stopped moving.